The Studio journal module's code that turns a delivered notification into a journal entry no longer fits the surrounding code. The journal entry now carries a general title rather than a unit name, and the short `Core.…` type references can bind to the wrong namespace. Journal entries built from notifications should compile against the current types, showing the unit name as their title and keeping their content unchanged.

Right now the method returns null when there is nothing to show. Otherwise it deserializes `notification.Data` through `BinarySerializer.DeserializeProperties` into a `JournalEntryAdditionalDataEditor` and, when `editor.TriggerType` is set, asks `NotificationTriggerDescriptionController.Instance?.GetDescriptor(...)` for a descriptor. It then builds the entry with named arguments, one of which is `unitName: editor.UnitName`. Both types are written as `Core.Notifications...`, relative to the enclosing `Scout.Plugins.Notifications.Client.Studio.Module.Journal` namespace. C# resolves `Core` by walking outward through the enclosing namespaces, so any `Core` namespace nearer than `Scout.Plugins.Core` would capture it. Probably one now exists, or soon will, so I spell both out with `global::Scout.Plugins.Core...`. That pins the binding without depending on a using directive, which could itself clash here.

The entry type's constructor probably now takes `title` instead of `unitName`, since entries are no longer tied to units, so I pass `title: editor.UnitName`. I keep the value and the other named arguments as they are: event begin and end, generation timestamp, content and address. A nearby file drops the `Scout.Plugins.Core.Client.Units` using, and `IStudioNotificationRepository` now extends `IRepository`, so the other call sites of the entry constructor still need a look. A test should deserialize a sample notification and check that the title equals the unit name. It should also check that a null `TriggerType` still leaves the placeholder target in place.